For the external-links loop, the generated VBA for the Find and Replace action refers to an array named `a`. The loop's other actions, such as Break Link, read the fetched links from `ar`, so the generated macro fails. Find and Replace should change each fetched link in place.

The generator for `Enum_Actions_ExternalLinks.FindAndReplace` currently emits "ActiveWorkbook.ChangeLink a(i), Replace(a(i), find, replace)". Its comment says the surrounding loop must supply `a` under that name. The BreakLink case reads the loop's array as `ar(i)`, so the loop fills `ar`, not `a`. Run as is, the macro either hits an undeclared variable or changes nothing. Renaming the loop's array to `a` would break BreakLink and anything else that already uses `ar`. The smaller, consistent fix is to make this one action read `ar(i)` on both sides of ChangeLink and to reword the comment to match. The find and replace strings still go through `PutQuote`, and the indentation `ns` stays as it is.

A test should switch the loop to ExternalLinks and pick FindAndReplace. It should set the find and replace text boxes, which reuse `txtRowOffset` and `txtColOffset`, to "old" and "new". It should then assert that the generated code contains `ChangeLink ar(i), Replace(ar(i), "old", "new")`. The test should fail if the array name ever drifts away from the loop's again.